When the walker mech stops walking forward or backward, its speed should ease down to zero at the usual deceleration rate. Today it seems to stop abruptly or misbehave instead. The same fix is needed for the watermelon pitcher and lightning reed behaviours, which share this movement code.

Each frame, the speed update has two independent blocks. The first accelerates forward while the animation is "WALK". Otherwise, unless the animation is "WALK_BACK", it subtracts 加速度 * Time.deltaTime * 2 and clamps when the result drops below zero. The second block mirrors this for reverse. It accelerates negatively while the animation is "WALK_BACK". Otherwise, unless the animation is "WALK", it adds the same amount and clamps when the result rises above zero.

In an idle animation, neither guard excludes anything, so both deceleration branches run every frame whatever the sign of 移动速度 is. A positive speed gets reduced by the first block and then pushed back up by the second. A negative speed gets the reverse. The clamps probably set the value to zero, so a moving mech likely snaps to a stop instead of slowing down.

I want each branch to run only when it is actually slowing motion in its own direction. So I add 移动速度 > 0 to the forward deceleration and 移动速度 < 0 to the reverse one. At exactly zero neither branch runs, which is fine. Acceleration and the speed caps stay as they are.

The same pattern exists in 行为_西瓜投手Xgts and 行为_闪电芦苇Sdlw, and they need the identical change. A test should start with a positive speed and a non-walk animation, then check that speed falls by 加速度 * deltaTime * 2 per frame and settles at zero without overshooting. It should do the same for a negative speed.